When a purchase order is prepared, the deliver-to address is not found for delivery locations whose ID is not a plain number, and the lookup can fail outright. The address from the PODeliveryAddress record should fill in correctly for every delivery ID.

The code builds the deliverTo lookup by concatenating iDelId straight into the WHERE clause against PODeliveryAddress.DeliveryID, with no quotes around it. If the ID is text, such as an alphanumeric code, SQL Server does not read it as a value. It reads a bare word as a column name, or tries a numeric conversion, so the query errors or returns nothing. An empty ID leaves "= )" and is a syntax error. The column probably holds character data, though I still need to confirm its type.

I will wrap the value in single quotes so it becomes a string literal. If DeliveryID turns out to be numeric, SQL Server converts a quoted digit string implicitly, so numeric IDs keep working. A parameterized call would be cleaner, but InnerQuery.StringQuery takes a single SQL string. The neighbouring lookups for payTerm, shipVia and currency use the same style, so changing the helper is a larger piece of work than this fix needs.

With the quotes, an empty ID matches no row instead of causing a syntax error. I still need to check what StringQuery returns when no row is found. A test should cover three cases: an alphanumeric delivery ID resolves its address, a numeric ID still resolves, and an unknown ID gives an empty result without an exception.